The printer setup form carries leftovers that clutter the build: a stale namespace import, a re-entry guard field that nothing reads, and a scan-label call that no longer matches its helper. It should build cleanly with no change in behaviour, so real warnings stand out.

This form still imports PrinterAutoInstaller.Installers, while the code around it uses PrinterAutoInstaller.Installer. It also declares _modelFilterBusy, commented as a re-entry guard, just above cboModel_TextUpdate. That field probably has no readers, and the import is probably stale. I will confirm both before deleting them, then rebuild to check that no type was resolving through that import. The same kind of cleanup is happening nearby: unused usings such as System.Printing and an unused constant, MaxPurposeRows, are going away elsewhere.

The other fix is the scan-program checkbox text. GetScanLabel is being given a second parameter. At this call site, in the driver-selection path, I only have scanType and nothing useful for the new argument, so I pass null. I still need to check that GetScanLabel handles null and falls back to the label it produced before. A test should pin that down: with null as the second argument, the returned text for each scan type is unchanged.